When an NntpClient is dropped without calling Disconnect, its finalizer currently sends QUIT and runs the full disconnect path on the finalizer thread. Finalization should stop doing network I/O or raising events, and only keep the shared connection count correct.

Right now the ~NntpClient finalizer checks m_bConnected and calls Disconnect(), which sends QUIT over the socket and probably raises disconnect events. All of that happens on the finalizer thread, where the stream or socket may already be finalized, exceptions are dangerous, and subscribers run at unpredictable times. The only state that actually matters beyond the object's lifetime is the static m_iConnectionCount, so that is what I keep consistent.

In the finalizer I clear m_bConnected and decrement m_iConnectionCount only while it is above zero. That mirrors the zero clamp in DecreaseConnectionCount without calling into shared methods that might do more later. Because the finalizer no longer calls Disconnect, the summary on DecreaseConnectionCount should stop naming it as a source of an extra Disconnect. A test should abandon a connected client, force GC and finalization, and check two things: the count drops by one without going negative, and no QUIT is written and no event fires.